The built layout holds only the bottom, debug and assistant hologram layers. The front end's game views, menus, badges, results, pop-ups, link screens, upgrade and shop screens are missing. Without them the game can't navigate its menus or reach the shop and upgrades.

Right now the builder adds BottomLayerView, DebugLayerView and AssistantHologramView to the layout. Then View.ResolveLayers wires up the layers and VideoScreenView.Link runs. None of the other screens exist, so the layout has no main menu, no navigation bar, no badges, no upgrade or shop screens. The per-screen builders (MainMenuView, NavigationLayerView, UpgradeScreenView, BadgesScreenView and the rest) each take the layout and create their own screen. So the fix here is to call each one's Add before ResolveLayers. I'll group the calls by area: game views, then progress screens, then front-end menus, then shop.

Order matters. A screen names the layers it sits on, such as "HeaderLayer", "NavigationLayer" and "BottomLayer", and resolution probably needs all of them present first. That is why every Add goes before ResolveLayers and before VideoScreenView.Link. Some builders reach outside the layout, for example NavigationLayerView finds the SaveDataFacade and MainMenuView uses MenuRigs.MODELS. Probably MenuRigs should be added alongside the menus so its models are there too.

A test should build the layout and check three things: each screen exists, its named layers resolve, and the upgrade tutorial objects are set.